The master-data pages still call their delete and edit-binding helpers by employee names: the category page's helpers are deleteEmployee and bindEmployeeDetailToEdit, even though they work on tblCatagory rows. The same holds on the company, grade, user, holiday, department and division pages. Anyone reading a page is misled about what it touches. Each helper's name should say what it acts on, with no change in behaviour.

On the category page, the list's item-command handler sends "Del" to deleteEmployee and "Edt" to bindEmployeeDetailToEdit. Judging by its comment, deleteEmployee checks whether employees are still assigned to the category before it deletes anything. bindEmployeeDetailToEdit selects from tblCatagory by CAT. The names were probably copied from an employee form. I'm renaming them deleteCategory and bindCategoryDetailToEdit and keeping the signatures and bodies as they are. Both are members of the page class. deleteEmployee is private, so only call sites inside this class need updating. bindEmployeeDetailToEdit is public, so I still need to search the project for outside callers, including any markup. The sibling pages get the same treatment with their own nouns, so the code stays consistent across pages.

While I'm in the "Edt" branch, the value assigned to hfSelectedRecord already comes from Convert.ToString, so calling ToString on it again does nothing useful, and I'm dropping that call. bindEmployeeDetailsToListView is a separate rebind helper with an equally misleading name, but I'm leaving it alone to keep this change small. A check should confirm that the page builds, that delete still refuses a category that is assigned to employees, and that edit still fills the inputs and the hidden field.